The ZenleVik agent extractor still builds its packets with status and phone-kind values that the shared packet model no longer uses, such as the old non-archived status and the main-phone kind and ids. It needs to speak the same vocabulary as the other ZenleVik agents, so the migration builds and the loaders can match the packets.

Right now a non-archived agent gets PacketStatus.Plain. Archived ones get PacketStatus.Deleted. The phone tuples take their ids from PhoneAddressPacket.MainPhoneNumberId and FaxPhoneNumberId, and the main number uses PhoneAddressPacketKind.Main. Elsewhere the model is settling on PacketStatus.Active, and the matter loader maps Active to Open and everything else to Closed. Phones use just Phone and Fax kinds, and the contact loader now picks the main phone by Work location plus Phone kind. That leaves Plain and Main without a match on the consuming side. So I'm switching the live status to Active and the main number's kind to Phone, and Fax stays as it is. I'm also replacing the id constants with plain strings, "MainPhoneNumber" and "FaxPhoneNumber", the way the person agent already writes literal aggregate ids like "CellPhone". The ids probably still have to be checked against anything that looks them up.

The Archived-to-Deleted path stays the same. I'd like a test to pin down three things. A live agent gets Active. A main number yields location Work with kind Phone and order 1. The fax number keeps kind Fax so the loader's fax ordering still works.